The agent-database test fixture is tied to the diagnostic data provider's tests. It lives in that project's namespace, is hard-wired to its probe, and names its temp folder and app domain with a fixed part-number prefix. The DDV tests need the same isolated database setup with their own probe. Each test project should be able to use the one shared fixture, and its folders and domains should carry that project's own prefix.

Right now AgentDatabase creates a separate AppDomain whose configuration file names a temp database path and a run key. The reason is that UnitOfWork reads the database path once per domain. The fixture then unwraps a DiagnosticsProbe in that domain, and Run takes a Func<DiagnosticsProbe, T>. The "013-" prefix is hard-coded both for the domain name and the Root folder. Copying the class into the DDV test project would duplicate the subtle parts: the domain that is deliberately never unloaded because Mono crashes on NHibernate domains, and the two-minute hang guard. So I am making it generic over TProbe, constrained to MarshalByRefObject so CreateInstanceAndUnwrap can marshal it. I am also moving it to a shared Torritix.Services.SupportAssist.Tests namespace that the test projects link.

The prefix now comes from the first three characters of the probe assembly's name. That assumes each test assembly name starts with its part number, which is worth checking for the DDV project. DiagnosticTests and DdvTests switch to IClassFixture<AgentDatabase<TheirProbe>> and import the new namespace. Each project file probably needs to link the shared source. The existing diagnostics tests should keep passing unchanged, and a DDV test should show its jobs reach a database under its own prefix.